The test helper that answers dialogs by matching open forms is not thread-safe. Answers can be registered from one thread while the timer handler walks them on another, and it also touches forms owned by other threads. Tests that show dialogs on worker threads can therefore fail unpredictably. Answering should stay reliable when more than one thread is involved.

Right now `Add` appends to the shared `answers` list with no synchronization. `Tick` gathers every visible form in `Application.OpenForms` other than `host`, works out whether any of them is modal, and then loops over them to apply a matching answer. Since a test may register answers or open forms on a different thread, two things can break. The list can be modified while `Tick` is iterating it. And `Tick` can touch a form whose handle belongs to another thread, which is a cross-thread call that WinForms rejects.

I'll lock on `answers` in both `Add` and `Tick`, moving the body of the handler into a separate `Answer` method so the lock wraps all of it. I'll also filter out forms where `InvokeRequired` is true, so the handler only acts on windows its own thread owns. A side effect is that the modal check now looks only at this thread's forms. Marshalling onto other threads' forms would be more invasive and could deadlock under the lock. A test should register an answer from a worker thread while the timer ticks and check that it is applied exactly once without throwing.